When exporting to Excel by lines fails while the workbook is being saved, the error is silently swallowed. The user gets no message, nothing is logged, and the unsaved sheet may stay in an invisible Excel process. The failure should be reported and logged, and the user should get the sheet back.

The save block in ExportToExcelByLines ends by releasing the workbook and oExcel COM objects. It is wrapped in a bare catch with an empty body, so any save exception just disappears. The user gets no feedback and no error log entry. Whatever was built in the Excel instance also stays hidden, because the catch runs before visibility is ever dealt with. I'll catch the exception as a variable and log it through clsFuncs.WriteErrorLog with the module, form and method names, so support can see the full exception text. I'll show saveErr.Message through MainWindow.ShowMessageBox as an error. Then I'll set oExcel.Visible to true so the user can save the sheet by hand instead of leaving an orphaned process.

I'm not rethrowing, because the export should end gracefully. There is an edge case: if the failure happens after ReleaseComObject(oExcel), setting Visible could itself throw inside the catch. That path still needs a look. A test should force a save failure and check that the log entry is written, the message box appears and Excel becomes visible.